The day-briefing code in SimpleSell.Features is hard to read because its local variables have terse or misleading names. `ssr`, `arr`, `nm` and `f` say nothing about what they hold. Worse, the counters for Kiwi eggs are called `cargoCount` and `cargoSum`, and the plain scrap totals are just `count` and `sum`. Anyone changing the scan logic has to trace each variable to learn what it tallies. Rename these locals so each name says what it holds. The briefing text, the log output and the interior-name mapping must behave exactly as they do today.

Three places in the briefing code use unclear local names. The door-wait loop reads `StartOfRound.Instance` into `ssr` and takes `shipDoorsAnimator` from it. The scrap scan walks every `GrabbableObject` in an array called `arr`. It keeps the item name in `nm` and adds into `count`/`sum`, `hiveCount`/`hiveSum` and `cargoCount`/`cargoSum`. The interior lookup lowercases the flow name into `f` and runs substring checks on it. None of this is wrong in behaviour, but the names get in the way.

The worst one is `cargoCount`/`cargoSum`. Those counters are bumped only for `KiwiBabyItem`, and they feed the "egg"/"eggs" part of the message and the `eggs=` field in the log. "Cargo" points a reader toward the vehicle or ship contents, and the same loop also deals with `vehicleBounds`, so the name really misleads. I'll rename them to `eggCount`/`eggSum`. Once that's done, `count`/`sum` look too generic next to `hiveCount`, so they become `scrapCount`/`scrapSum`. Those names match the "scrap" label already used in the output string.

The other renames are direct. `ssr` becomes `startOfRound`, `arr` becomes `items`, `nm` becomes `itemName`, and `f` becomes `lowerName`. The `f` case matters because the variable is the lowercased copy of `flowName`. The unlowered `flowName` is still what the function returns when no vanilla name matches. Naming it `lowerName` keeps the two from being mixed up. I considered going further, for example pulling the three counter pairs into a small struct or a helper. I'm holding off on that because the goal here is readability with zero change in behaviour. A structural refactor would blur that and deserves its own review.

These are all local variables inside method bodies, so no signatures change and no other file should need edits. The things I have to keep exactly as they are are the string literals and format specifiers. That covers "scrap", the hive/egg plural logic, the `[DayBriefing] scan:` log line, and its field labels. The log still prints `count=` and `value=` as label text even though the variables behind them are now `scrapCount` and `scrapSum`. I'm leaving that text alone so existing log-reading habits or tools don't break. I also need to keep the check order: `KiwiBabyItem` is tested before the "hive" substring, so eggs never fall into the hive or scrap totals. The `continue` after the egg branch has to stay in place.

Apart from shadowing, the compiler catches any stray reference I miss in a rename. A leftover `cargoCount` would fail to build. The real risk is renaming one side of a `++`/`+=` pair onto the wrong counter, such as adding to `eggSum` while incrementing `scrapCount`. I'll read each branch once more after editing to make sure every count and sum pair stays matched.

If there's a test, it should feed a mix of plain scrap, hive-named items (including mixed case), and `KiwiBabyItem` eggs. It should then assert that the briefing parts come out as before: correct counts, singular versus plural wording, and dollar sums. It should also check that items in the ship room are skipped without being counted. Separately, it should confirm that flow names containing "level1", "manor" or "mine" still map to Factory, Mansion and Mineshaft, and that an unknown flow name comes back in its original case.